This query builder in the IPD_SS controller embeds inline SQL comments written as `--` followed directly by text, for example after the CCM_TOT_WGT, ZGDD and CADPL column aliases. Only the SMS_TOT_WGT comment has a space after the dashes. Comments written this way may not be treated as comments when the statement runs against our database setup. If that happens, the query could break or the column aliases could come out wrong. Please make every inline comment in this statement read as a comment, without changing the columns, aliases or values the query returns.

The statement is built line by line with `hql.AppendLine`, so each fragment ends with a newline, and an inline `--` comment ends at that line break. Most of the annotations are written with no space between the dashes and the text: `CCM_TOT_WGT--连铸`, `ZGDD--轧钢等待` and `CADPL--CAD`. Only the SMS_TOT_WGT line already reads `-- - 炼钢`. The query is written in Oracle style, with NVL, DECODE and the `TELMEREX.` schema prefix. Oracle accepts `--` right before text. Some SQL dialects and some tools that pre-process statement text, however, only treat `--` as a comment when whitespace follows it. The builder variable is named `hql`, which probably means the text passes through a layer whose parsing I should not assume is lenient. The CADPL comment is plain ASCII, so the concern is the comment syntax itself, not the Chinese characters.

The smallest fix that works for every reader is to put one space after each `--`. That keeps the labels for whoever maintains this SQL. I could delete the comments or move them into C# `//` comments next to each `AppendLine`. That would also work, but the other annotations in this statement stay inline, and deleting some would leave the style inconsistent. Mixed styles are the kind of thing that let the no-space form come back. I also trim one trailing space from each padded literal so the fixed-width padding stays the same. The trailing whitespace does not matter to the SQL, and keeping the width avoids noise.

Edge cases: the alias must stay exactly attached to the expression before the comment. `CCM_TOT_WGT`, `ZGDD` and `CADPL` must still be the column names the caller reads, so the space goes only after the dashes, never before the alias. The SMS_TOT_WGT line already has the safe form and stays as it is. I should still scan the rest of this statement, and the builders around it in this controller, for other `--` runs without a trailing space. Nearby code is also being adjusted for database compatibility, for example a LISTAGG call replaced with `wmsys.wm_concat`, so similar spots probably exist.

A test should run the built statement against the target database and check that it executes. It should also check that the result set still exposes SMS_TOT_WGT, CCM_TOT_WGT, ZGDD and CADPL with the same values as before. A cheap text-level check would also help: every `--` in the generated SQL should be followed by a space.